Several names in the main form's shell code say something other than what they mean, and it misleads anyone reading or changing it. The debug switch that enables DevTools has a trailing-underscore name that hides its purpose. The product-hotkey limit is named as if it were a base id. An RGB channel value borrows that limit. The url-shortening fallback borrows the constant for an unrelated cap, and a cents value is named as yuan. Please give each value an honest name or a plain literal, with no change in behaviour.

Right now `DebugChannel_` is the static the launcher sets from `--debug` or `LA_DEBUG=1`, and `NewSettings` reads it to set `AreDevToolsEnabled`. The name is unclear and says nothing about debug mode, so I'm renaming it `DebugMode` to match the local `debugMode` the launcher already computes. The only assignment I know of is in the launcher and the only read I know of is `NewSettings`. I still need to grep the rest of the project for other uses before I'm sure the rename compiles.

`HK_PROD_BASE = 96` sits beside `HK_BASE = 9000`, which reads as if it were an id offset. It's actually used as the cap in the product-hotkey loop, `i < hotProducts.Count && i < HK_PROD_BASE`, so I'm calling it `HK_PROD_MAX` and updating the loop and its comment. The status label's colour `Color.FromArgb(HK_PROD_BASE, 104, 112)` only borrows 96 by coincidence. I'll write that as the literal 96 so a future change to the hotkey cap can't tint the status bar. The url-shortening fallback has the same kind of borrowing: it truncates to `CAP_H` characters. I'm writing 40 there directly and updating its comment. `CAP_H` itself stays defined at 40, because I expect it has other users and removing it isn't part of this job. The price code parses `yuan` from a value the comment says is in cents and then divides by 100, so I'm renaming that local to `cents`. The odd-cased `dashStateRoomId` reads `lastRoomId` from settings, so it becomes `LastRoomId`, and its callers need the same rename.

All of this is meant to keep behaviour exactly the same. A test should pin down four things. DevTools are enabled only when `--debug` or `LA_DEBUG=1` is given. At most 96 product hotkeys get registered. An unparseable url longer than 40 characters is cut to 40 plus an ellipsis. A price of 12999 cents still renders as "129.99".